The candy boost duration and cooldown, the guide ball duration and cooldown, and the shop tab indices are bare numbers scattered through the gameplay controller and several windows. Examples are 7, 15, 11, and tab numbers like 1, 2 and 4 passed to the shop. Nobody can tell what a tab number means without opening the shop code. Tuning a duration also means finding every copy by hand. The goal is for these values and tab choices to have one named, shared definition, with gameplay behaviour unchanged.

Right now the candy handler calls Level.Main.Girl.BoostSpeed with 7 times the character's CandyDurationMul and 15 times CooldownsMul. When no candy is left it calls PauseAndOpenShop(1). The guide path calls PauseAndOpenShop(2). SpawnGuide computes 11 * GuideDurationMul twice, once for _guideBall.Start and once for MagicBall.Init. The comment there stresses that the two must match, but nothing enforces it. Elsewhere, end-level, home-library and level windows call Shop.OpenShop(4) to reach energy. The shop itself indexes AllTabs[0..4], and the free candy and free ball grants use literal 2 and 1. These all encode the same meanings independently, so they can drift apart.

I'll put the gameplay tuning values next to the character data as Database constants: candy duration and cooldown, guide duration and cooldown, and the free candy and free guide amounts. The tab indices become constants on Shop, because Shop owns AllTabs and OpenShop. In this controller that means replacing 7 and 15 in BoostSpeed, and using the candy and ball tabs for the two shop openings. The guide duration goes in both places in SpawnGuide, which ties the timer and the ball together by construction. The guide cooldown also gets its own constant, even though it is 15 like the candy cooldown today. The two are separate knobs, and sharing one name would wrongly couple them. I'll reword the comments so they explain the tab argument without the bare numbers.

The values must stay exactly 7, 15, 11 and 15, and the tabs 0 through 4 in their current order, so behaviour is identical. A test should check that the tab constants select the same AllTabs entries as before. It should also check that candy and guide timings under a given character's multipliers still come out the same, for example 10.5 and 12 for multipliers of 1.5 and 0.8.